The tracing test only checks that the confirmation message for the chosen trace level gets printed. It never checks that the level changes what the engine actually traces. The test should show that raising the threshold really filters out trace output, so a broken level switch cannot pass unnoticed.

Right now TracingAndLogTakeTheirLevels enables tracing at TraceDetail and asserts only "Traceing ein, Stufe TraceDetail". After that it checks the invalid "Laut" value, the Warning log line and the missing "msg" error. Nothing runs any real work while tracing is on, so the level could be ignored entirely and the test would still pass. To exercise it, I connect a sites layer using the existing Connect and CreateSites helpers. I enable tracing at TraceInfo and run togeojson into a fresh NewFolder. Then I switch to TraceError and run the same export again.

The engine probably traces reading a layer at TraceInfo as "Lese Ebene sites". That message should therefore appear exactly once, from the first export. I use Assert.Single over Regex.Matches because a plain Contains would still pass if the second read leaked through. This needs System.Text.RegularExpressions imported in the test file, which I still have to check. The existing assertions about "Laut", the Warning log line and the missing msg stay as they are.